The registration view models still log through the dialog's own private logging class, not the shared SellaVia logging library the rest of the product uses. Their entries should go through the shared logger so all logging is configured and written in one consistent place.

Right now this view model takes its `_log` from `Class.Logging.GetInstance()`. It also pulls that class's nested members in with a `using static`, probably the level enum that the log calls pass. I want both to point at `SellaVia.Logging.Logging`, keeping the same `GetInstance()` singleton shape, so the call sites can stay as they are.

Inside the `SellaVia` namespace, a bare `Logging` would probably resolve to the `SellaVia.Logging` namespace rather than the class. So here I write the field's type out in full. In the other view models I add a `using Logging = SellaVia.Logging.Logging;` alias inside the namespace instead. I also add `using SellaVia.WPF.Controlls`, probably because controls these view models rely on now live there.

In the offline branch, `TimeElapsed` is typed `int`. `NetWorkStatus` on the connection may no longer be an `int`, so I make it `var`. The value isn't used afterwards anyway.

A test should pin down two things. Log calls from this view model still produce entries at the expected levels. When `IsOnline` is false, `OfflineVisibility` is still `Visible` and `FlagEmailOnlineStatus` is still false.